While a network trains, callers cannot follow its progress epoch by epoch. Metrics get recorded per epoch, but there is no matching per-epoch loss record and nothing tells subscribers when an epoch finishes. I want a notification at the end of each epoch carrying the epoch number, averaged loss, metric and elapsed time, plus a per-epoch loss history, so that progress can be logged or plotted while training runs.

The training loop in the network class clears batchLoss and batchMetrics at the start of each epoch. At the end it appends one rounded average to TrainingMetrics when batchMetrics has entries, but it adds no averaged loss for the epoch and raises no event. I mirror the metrics handling for loss. When batchLoss is non-empty I round its average to 2 decimals, append it to TrainingLoss and raise EpochEnd with the 1-based epoch index i, that loss, the metric just stored (or 0 when no batch metrics exist) and the elapsed milliseconds. I get the time from a stopwatch started per epoch. I raise an event instead of leaving callers to poll the lists because Train is driven step by step through Run, so a subscriber is the simplest hook. A break in the batch loop only ends the current epoch, so the notification still fires after it.

The test subscribes before training and calls Train with metrics enabled. It checks that epochs arrive as 1 through 50 in order and that the reported losses and metrics equal the TrainingLoss and TrainingMetrics histories exactly, which reusing the stored values makes possible. It also checks that loss falls from the first to the last epoch and that the final metric reaches 1.